When a texture fails to load from the asset bundle, the loading progress in CTextureLoading does not signal an error. LoadAsset's negative failure value gets folded into the percentage, which stops at 0.2 instead of reporting failure. Callers need an unambiguous error result, -1, so they can react instead of waiting on partial progress.

Right now the texture loading step calls CLoadAssetBundle.GetInstance.LoadAsset and adds LoadResult * 0.4 to LoadingPer without looking at it first. The existing comment says that on failure this produces 0.6 - 0.4 = 0.2, so LoadAsset evidently returns -1 when it fails. That makes the progress value drop from 0.6 to 0.2, which to a caller looks like loading is still under way, not like an error. The success path, where LoadResult is 1.0 and Obj is non-null, must stay as it is.

My fix is to return -1.0f as soon as LoadResult is negative, before LoadingPer is touched, and to update the comment to match. I'm checking for "less than zero" rather than "equal to -1" so any negative code counts as failure. Callers of this method still need a look to confirm they handle a -1 return. A test should check that a failed LoadAsset returns -1 and that a successful one still reaches 1.0.